The building-elements form in the insulation calculator opens its own database connection whenever it saves or deletes. It reads the connection path from app settings through the deprecated ConfigurationSettings API, then builds the Jet connection string inline, password included. That duplicates connection handling that Hesaplamalar already owns, so the two copies can drift apart. The air-layer check ("AG", "AT", "AB", "AK") is also written out twice in the form. The form's writes should go through the shared database helper, and the air-layer rule should live in one place. Behaviour for users should stay the same.

Today komutCalistir in frmYapiElemanlari reads "ConnectionPath" from ConfigurationSettings.AppSettings. It then sets the form's cn connection string to a Jet 4.0 provider with AppMgr.userDB and the password. It binds each value in degerler as a "?" parameter, opens, runs ExecuteNonQuery, and closes in a Finally block. Any exception becomes a MessageBox starting "İşleme Devam Edilemiyor". Hesaplamalar already has a Komut(sql, ParamArray degerler) that takes its connection from Baglanti() and binds the values the same way. It is Private Shared, so the form could not reach it, and that is probably why the form built its own copy.

I'll make Hesaplamalar.Komut Friend Shared and have komutCalistir call it, keeping the Try/Catch so the user still sees the same message on failure. I'd rather not make it Public, because Friend keeps it inside the assembly. I also won't move the whole form onto a new data-access class. Once the ConfigurationSettings line is gone, System.Configuration is no longer needed here, so that import goes. I still need to check that Baglanti() points at the same userDB path and password, and that Komut closes its connection on error. If it doesn't, the leak moves rather than disappears. The form's cn field may still be used by queries elsewhere in the form, so I'll leave it alone unless nothing else touches it.

The air-layer test appears twice in the form, once when an item is added from viewYapiBilesenleri to set blnAsmolen, and once in the resistance sum over viewYapiEleman. Both look up getHavaTabakasiOzellik and compare against "AG", "AT", "AB" and "AK". I'll pull this into a private havaTabakasimi(listId) that returns the same Boolean. Each call site keeps its own column: SubItems(1) for the component list and SubItems(6) for the element list. The existing `Or` is non-short-circuiting, but with plain string comparisons that makes no difference, so I'll keep it as written.

A test should save and delete an element and check that the rows land in the same user database as before. It should confirm that a failing statement still shows the message box and does not crash. It should also confirm that the total R for a layer set that mixes air layers and solid materials comes out unchanged. A non-air material whose ozellik is empty or some other code should still fall through to the thickness/100/lambda branch.